The lecturer-kit quiz builder reads worse than it should. The value that seeds the per-quiz answer shuffle is called an "offset", but the comment right above it calls it the seed. A reader could take it for a position in a list when it is really a shuffle seed. The file also imports a namespace it no longer uses. This is part of a wider naming and import tidy-up across the readings and operations code. Quiz content, choice order and output for any given chart moment must stay exactly as they are.

Right now `RikujinLecturerKitContentBuilder` takes the chart moment's ticks, divides by 600,000,000 to get whole minutes, and reduces that modulo 1,000,003. The cast to int cannot overflow because the remainder is below 1,000,003. The result goes into a local called `offset`. Each of the seven quizzes then calls `MakeChoices` with `offset + 1` through `offset + 7`, so each question shuffles its distractors differently while staying stable for the same minute.

The problem is only the name. The comment says "the seed is the moment's whole minutes…" and says each quiz "adds its own number so the questions shuffle differently". That is seed language. "Offset" suggests an index into `Branches`, `GetsushoBranchTable` or `Rokushin`, which the value is not. Someone maintaining this could reasonably think they may clamp it to a table length, or that the `+ n` picks a starting element. I rename the local to `seed` so the code matches its own comment. Rewording the comment to say "offset" would be the other option, but it would make the intent less clear, since this number is a shuffle seed.

The rename touches only the declaration and the seven call sites in the quiz list initializer. The expressions keep the same arithmetic. Every `MakeChoices` call gets the same integer it gets today, so choice order, correct answers and explanation strings stay the same. The beginner path that keeps only the first four quizzes depends on list order, not on this variable, so it is unaffected.

I also drop `using RikujinPro.Text.Models;`. The file still needs `RikujinPro.Application.Readings` and `RikujinPro.Text`, because `RikujinTextKeys.ToKanji` comes from there. I believe nothing in this file refers to a type from the Models namespace any more. Still, I need to confirm that by building, not by eye. `LecturerKitQuizDto` or a type used by `doc`, `ov`, `first` or `last` might live there through an explicit type somewhere further down the file. If the build fails, the using stays.

This fits the same pass going on elsewhere. Other builders get clearer local names, such as `notes` instead of `terms2`, `nightChart`, Chuki/Setsu instead of Chinese readings, and `kankiRows`. Senteki id string literals are being replaced with shared constants, and stale imports and tracking tags are being removed. I keep this file's part narrow and behaviour-neutral on purpose. I don't introduce constants or restructure `MakeChoices` here, because the goal is readability without any shift in generated lecturer material.

For verification, a test should pin a fixed `doc.Chart.Moment` and assert the exact choice arrays and correct answers for all seven quizzes. Ideally it also covers a moment whose minute count exceeds 1,000,003, so the modulo wrap is exercised. The outputs before and after the rename should be identical. Two moments within the same minute should produce the same quizzes, and moments a minute apart will usually differ. The build should also come up clean, with no unused-import warning and no missing-type error after the using is removed.